In the Hero class, two identifiers are misspelled. The attack interval field is called `ass_tiem`. The local that holds animator state in `WaitForAnimation` is called `aninmInfo`. These names are hard to read, hard to search for, and awkward in review. They should be spelled properly and match the same fields in the sibling hero-skill script. Behaviour must not change at all.

In Hero, the field `ass_tiem` is a private float. Each update it is set to 2 minus `HeroManager.instance.aas`, which gives the attack interval. `WaitForAnimation` stores the result of `anim.GetCurrentAnimatorStateInfo(0)` in a local called `aninmInfo`. It loops with `WaitForEndOfFrame` until `normalizedTime + float.Epsilon + Time.deltaTime` reaches `ratio`, reading the state again on each pass. Neither name does anything wrong. They are just misspelled, and the same two spellings appear in Hero_skill2, so both scripts should move to `attack_time` and `animInfo` together. That way anyone grepping for the concept finds both.

A plain rename is enough here. `ass_tiem` is private and `aninmInfo` is local, so no other type can refer to them. I still want to check for string-based uses, such as serialized field names or reflection. A private non-serialized float should not be saved into a scene or prefab, but it is worth a quick look.

The coroutine names "skill" and "Hero_Update" are passed as strings and stay untouched. I am deliberately not making any logic changes in this pass, including the `2 - aas` formula and the `callback(1)` constant, so it remains a pure rename. I will also fix the other misspellings in the related scripts, `naick` in Nickname and `deley` in Itween. No new tests are needed. A compile plus a quick play check that attack timing and the hit animations behave exactly as before should pin it down.